The vehicle's atmosphere-related properties need tidying. OutsideAir currently hands back the game's own outside-air object rather than the service's OutsideAir type, so clients may not get a stable, properly exposed structure. The aerodynamic readings should also all come from one consistent picture of the current loads: body-axis force, torque and airflow direction, measured against air that turns with the body, and all zero outside an atmosphere. Errors these properties raise should be the kRPC InvalidOperationException clients expect, not the system one.

Right now OutsideAir returns InternalVehicle.GetOutsideAir() as is and relies on it matching the declared OutsideAir type. I want the service to expose its own type, so I will convert the game value with Map<OutsideAir>(). The Situation property elsewhere gets the same conversion, which keeps the pattern uniform. With both System and KRPC.Service.KRPC imported, the bare name InvalidOperationException is probably ambiguous or resolves to the wrong type. So I am adding a using alias that pins it to the kRPC exception, here and in the other service files that throw it.

For the aerodynamics I am adding one private helper, AerodynamicLoads, that yields force, torque and direction together, rather than having each property compute its own velocity. It finds the atmosphere at the vehicle's altitude. If there is none, all three outputs stay zero. Otherwise it takes the velocity relative to the parent and subtracts the parent's angular velocity crossed with the relative position, the same treatment as SimulateAerodynamicForceAt, because the atmosphere co-rotates. It rotates that into body axes with the inverse of Body2Cce and passes density, temperature, speed of sound and BodyRates to AeroLoads.Compute. The airflow direction is the negated, normalized body velocity. NormalizeOrZero keeps a vehicle at rest relative to the air from producing NaNs.

Tests should check four things. All three outputs are zero out of the atmosphere. The direction points opposite the air-relative velocity. A vehicle sitting still on a rotating body's surface sees roughly zero force. OutsideAir should come back as the service type with the same values as the game reports.